Physics bindings still declare geometry types such as AABB under the via.physics namespace. The engine's type database seems to place them under via instead. The bounding-box properties on ColliderGroupSet and its nested Group should return the via geometry types, so the bindings match the engine and callers get the correct type.

Right now ColliderGroupSet.BoundingAabb and ColliderGroupSet.Group.BoundingAabb are typed as via.physics.AABB. Across the physics bindings the same mistake shows up for other primitives too: Ray, OBB, Capsule, Sphere and Triangle are also taken from via.physics. The likely cause is that the generator, or whoever wrote these bindings, resolved the primitive names against the enclosing namespace. In the engine they probably live in via. Only the type reference needs to change. The property names and the read-only getters can stay as they are.

I am fixing this file together with Colliders, SkinningMeshColliderSet, the ray and AABB query interfaces, and the shape with the settable Aabb, so that nothing refers to a mismatched AABB. Whether the via.physics versions of these types should still exist needs a look, as does any caller that uses them. A test should check that BoundingAabb on both the set and a Group returns via.AABB and that the value can be read.